When a control requests a visual state that no state group defines, our custom visual state manager's state-change override can fail. The development-logging line also dereferences the group's name, which breaks when no group matched. An unknown state name should simply return false, and logging should still record the attempt rather than crash.

The override of GoToStateCore calls the base implementation unconditionally and keeps its result. Then, when SiCLogger.IsDevelopmentLoggingEnabled is set, it builds a message that reads group.Name. When stateName matches nothing, the lookup probably hands us a null state and a null group. Passing a null state into the base is probably what fails, and group.Name would throw a null reference during logging in any case. So a typo in a state name, or a template that omits a group, turns a harmless no-op into an exception, and it happens more often with diagnostics switched on.

I'll make the result false when state is null and skip the base call through short-circuit evaluation, so the base only ever sees a real state. For the message, I'll use the group's name when there is one and otherwise pass null, which AppendFormat writes as empty. I'm not adding an early return, because the attempt should still be logged with result False. The per-group listing further down in the method still needs a look to confirm it doesn't touch group or state. A test should call GoToState with an undefined name, with logging both on and off, and assert that it returns false without throwing.